The client process id list on CommMarshalObject is not safe when several client sessions use the shared object at the same time. The WCF server can run calls from many sessions at once. Concurrent adds, removes, resets and reads of the list can corrupt it, throw while enumerating, return a snapshot that is missing an id that was just added, or leave ids behind. Every operation on the list needs to behave correctly under concurrent callers. After matching add and remove calls from many threads, the count must end at zero. The change event must still fire exactly when the list actually changes.

Right now clientProcessIds is a plain collection with no guard. SetClientProcessId clears it and adds one id. AddClientProcessId checks Contains and then Adds. RemoveClientProcessId checks Contains and then Removes. GetClientProcessIds calls ToArray, GetClientProcessCount reads Count, and the property getter calls FirstOrDefault. The object is shared across WCF sessions, so these calls can interleave. Two adders can both pass the Contains check and insert the same id twice. That breaks the rule that each id appears at most once, and a later single Remove then leaves a stray copy. A reader calling ToArray or FirstOrDefault while another thread is resizing the list can see torn state or hit an enumeration failure. Clear and then Add in Set is also not atomic, so a reader can see an empty list in between.

The fix I want is a single lock held across each whole compound operation. I'll lock on the list itself, since it is the only state involved. A concurrent collection doesn't fit well here. The check-then-act pairs and the clear-then-add sequence still need atomicity. Set keeps its "replace everything" meaning. Readers also need a consistent snapshot, so they take the same lock. Locking only the writers would not be enough, because the reads enumerate the list.

I'll keep the ClientProcessChanged invocation outside the lock. Raising an event while holding the lock would run subscriber code under it, and a handler that calls back into GetClientProcessIds from another thread, or blocks, could deadlock or stall every session. The early returns for a duplicate add and a missing remove happen inside the lock, so those cases still raise no event. Set still raises the event even when the id was already the only entry. Releasing the lock before notifying means a handler may observe a newer state than the one that triggered it. That is acceptable for a "something changed" notification with empty args. I should check whether any other member touches clientProcessIds without going through these methods, because any such access needs the same lock.

The test should start several client tasks together. A barrier makes them really overlap. Each task repeatedly adds its own distinct id, asserts that the id appears in the snapshot from GetClientProcessIds, and removes it. At the end, GetClientProcessCount must be zero. Without the lock, this should probably fail through a missing id, a leftover duplicate, or an exception from the collection. Long-running tasks give each worker its own thread, so the contention is genuine.